The wizard's forward command is registered under the name "Next". Everywhere else, the wizard view model names its handler GoNext. Code that fires this command by name, such as the factory double-click handler in BuildingDesign, has to know this odd mismatch. The forward command should be addressable as "GoNext" in every wizard implementation, so names stay consistent and predictable.

Today WizardDataObject builds its CommandCollection with four named commands: "Back", "Next", "Finish" and "Cancel". The forward step runs `_pages.CurrentIndex++` and is enabled only while the index is at least 0 and below `_pages.Count - 1`. The Common MVVM wizard view model registers its own forward command from the GoNext method, but also under the name "Next". Callers that look commands up by string therefore use a name that does not match the method. I am renaming only the string key to "GoNext". The display text stays UIResources.Next, so the button label users see does not change, and neither do the action or the enabling condition.

Keeping the two wizard implementations in step matters, because views probably address either one by the same key. I will update the IWizardData and WizardDataObject summaries too. The BuildingDesign double-click handler has to fire "GoNext" via FireCommandOnParentViewHost. Any XAML bindings or other string lookups of "Next" still need a search. A test should check that a wizard exposes "GoNext", that it is disabled on the last page, and that firing it advances the page.